The gross floor area buttons in the floor area dialog do nothing useful today. They record which kind of pick is wanted and which view to use, but no one ever asks the user to pick elements, so no gross floor area entries get added. Both ways should work. With automatic detection, the user picks walls, curtain systems or lines. With contour selection, the user picks one line of a closed chain. Each contour found from the pick should become a new gross floor area entry. The dialog should then show those entries with updated totals. If the user cancels the pick, or nothing usable is found, nothing should change.

The floor area dialog's gross floor area buttons only set mFloorAreaType, mPromptType and mUseView. Nothing on DrxAreasPrompt takes a floor data object and a prompt type and actually runs the pick. The detection logic already exists as the GFA_AutomaticDetection handler on DrxAreasPrompt. It reads mContourElementsList and mFloorData and appends to GFASelectionData. So I'll add a static selectGFAContours(floorData, promptType) that builds a prompt, fills those two fields from a Revit selection, and invokes the handler with EventArgs.Empty. That keeps a single detection path instead of copying its logic. For kPickOneElement I use PickObject with DrxGFAClosedContoursElementsFilter. For everything else I use PickObjects with DrxGFAAutomaticDetectionElementsFilter. The status text comes from PROMPT_GFA_Contour, or an empty string if the resource manager is missing.

The handler returns nothing, so I judge success by whether GFASelectionData.size() grew. If it grew I return kOk, otherwise kNoSelection. A cancelled pick throws OperationCanceledException, which I map to kNoSelection. A null floorData gives kInvalidInput. Wall-based detection should report failure unless it really finds a contour. That is why its status now starts at kInvalidData instead of keeping the level lookup's kOk.

Other changes go with this. The dialog needs a doSelection override that switches to the chosen view, calls the new routine, and only on kOk recomputes areas and refreshes the GFA grid. The contour-selection button should also request kPickOneElement rather than kSelectElements. Tests should check four things: cancelling returns kNoSelection and leaves the data unchanged; picking one line of a closed chain adds exactly one entry; picking elements that yield no contour returns kNoSelection; and the grid is refreshed only after a successful pick.